Looking up a tutorial's user data by identifier returns the shortest matching entry instead of the most specific one. When one stored identifier is contained in another, a lookup gets the general entry and the wrong tutorial progress is read or updated. The longest matching identifier should win.

In the lookup over m_tutorial_list, `longest` starts at int.MaxValue, and any entry whose identifier is longer than `longest` is skipped. Once a match is recorded, probably by setting `longest` to its length, every longer candidate is ignored. So the search converges on the shortest matching identifier, which is the opposite of what the variable name and intent suggest. Entries longer than the requested identifier are still rejected separately because they cannot be a substring.

The fix is to flip the search. `longest` starts at 0, and the guard skips entries shorter than the current best. An equal length can still replace the best, so with duplicates the last one still wins, as before. An identifier of length zero is not skipped at the start either. I'll reword the comment to match the new guard. A test should store identifiers like "a" and "a_b", look up "a_b_c", and expect the "a_b" entry. A second test should check that duplicates resolve to the last entry.